The S3, FTP, WebDAV, Google Drive and local-folder test classes each carry their own identical private helpers. One reads a cloud file back as UTF-8 text, the other turns a string into upload content. Keeping five copies in sync is error-prone, and each new backend test would add another. The tests should share one definition.

Right now S3Tests has a private async ReadAsync(ICloudConnection, File). It copies the file into a MemoryStream through GetFileContentAsync and decodes the bytes as UTF-8. It also has a private Text(string) that wraps the UTF-8 bytes in a MemoryStream. FtpTests, WebDavTests, GDriveTests and LocalCloudTests hold the same two bodies word for word. Nothing differs between them, so the duplication is plain copy-paste.

I'll lift the pair into a public static class, CloudContent, next to TempFolder in the local tests file, and make both methods public. I'm not using a common base class, because LocalCloudTests already implements IDisposable and the others have unrelated setup. Each test class then adds a using static for CloudContent. That way the existing calls to ReadAsync and Text compile unchanged and the test bodies stay untouched. The File alias is already imported in every file, so overload resolution stays the same. No new test is needed. The existing round-trip assertions in every backend test exercise the shared helpers.